The resource, construction, explore, event and scavenge request managers and the electricity grids manager are injected as the same shared project assets into every game scene. Their state therefore carries over from one game to the next, so a new or loaded game can see and save another game's requests and grids. Each game scene should get its own fresh, empty instances that belong to that game alone and are still saved whole as roots of the save.

Today these six manager types sit in the same type list as the real content assets, such as PCDepositDefaultsAsset and the other managers. The installer resolves each type to an existing ScriptableObject asset and binds it with Container.Bind(type).FromInstance. The instance is a persistent asset, so anything written to it at runtime outlives the scene. Afterwards every VMScriptableObject in Assets is registered in the VMSerializationAssetDatabase, and a hard-coded runtimeRoots set keeps these six out so that they are serialized whole rather than by name. That set repeats the type list and can drift from it.

I will split them into their own RuntimeRootTypes array. For each type I create a new instance with ScriptableObject.CreateInstance, name it after the type so it reads clearly in logs and saves, store it in the assets map and bind it. Each installer run, which probably means each game scene, then gets clean objects. I could instead reset the shared assets on scene load, but every manager would need its own reset logic and the asset would still be shared. Since the fresh instances never come from Assets, the runtimeRoots exclusion becomes redundant and can go, leaving a single list that names the runtime roots. PCDepositDefaultsAsset stays in the asset list because it is real content.

It still needs checking whether Assets still holds the old shared manager assets. If it does, they would now be registered in the asset database by name, so they should probably be dropped from the installer's asset list. A test should bind two game scenes in turn and check that each gets distinct, empty manager instances. It should also check that a save writes these managers whole and never references them by name.